The speed properties clamp base-plus-buff speed between the minimum and maximum speed constants with repeated hand-written comparison blocks. That clamping should read as a single clear expression that behaves the same for the integer and float values, so the range rule is easy to check.

Today AdjustedBaseValue adds BaseSpeed and BuffSpeed, and AdjustedBaseFloat adds BaseFloatSpeed and BuffFloatSpeed. Each then returns SizeConstants.Min_Speed when the sum is below it, SizeConstants.Max_Speed when the sum is above it, and the sum otherwise. Unity's Mathf.Clamp has int and float overloads that test min first and then max, in the same order as these checks. So I can replace each block with one call, adding the UnityEngine using, and the results should not change. The int property resolves to the int overload. The float property probably converts the constants to float, just as the old comparisons did. I'm using the engine helper rather than a local helper method because the project already depends on Unity.

Other places probably clamp speed the same hand-written way, and those still need a look. A test should cover both properties with a sum below Min_Speed, above Max_Speed, exactly at each bound, and inside the range. Each case should return the same values the old code did.